The Galtemex gateway address is fixed in the code. Some call sites also carry their own literal URLs, and those point at different hosts. Pointing a deployment at another gateway means editing and rebuilding. Every Galtemex call should use one address, and operators should be able to change that address without a rebuild.

Right now Endpoints.Galtemex builds its URLs as compile-time constants from one const root. The SendSms, GetDelivery and SendSmsV3 calls in one client class skip those constants and use their own literal URLs on another host. The SendSmsV2, GetCredit and GetDelivery calls in another class use literals on yet another host. Nothing can be changed at runtime. Because C# consts get inlined into any callers, even editing the root would need everything that uses it to be recompiled. So the root becomes a static settable Root property. It is first set from the WEBSMS_API_URL environment variable and falls back to the current default. Each endpoint becomes an expression-bodied property, so a change to Root shows up at once. SendSmsV3 is added, which had no named endpoint before.

Every literal URL at the call sites has to go, including the error-log strings. One edge case: the variable's value must end in a slash, because the paths are simply appended to it. Tests should check the default value, the override from the environment, and that setting Root changes the endpoints afterwards.